Tapping a sales ticket in the list no longer opens it. The status checks still expect the old names (未审核, 出货), so drafts and paid tickets (草稿, 已收款) match neither branch. Both kinds must open for editing again, with the usual busy-state handling.

When a row is tapped, the handler casts it to PiaoOutQuery and branches on q.票状态. The new-ticket branch compares it to PiaoOut_ZhuangTai.未审核. It loads the full ticket with Query_一张销售单 and then sets the busy state, showing "设置忙状态失败" if that fails. The old-ticket branch compares it to PiaoOut_ZhuangTai.出货 and calls Set_票是否被打开 for 销售单头 on this machine (benJiHao). The sales-return list now compares against 草稿 and 已收款, so the status text these lists see probably uses those names. Against those values neither branch here fires, and the tap silently does nothing.

I'll keep both branches comparing against the enum's ToString, as they do now, and not hard-code strings, so a future rename stays in one place. The draft branch will match 草稿 and the edit branch will match 已收款. Whether any stored tickets still carry the old status text needs a look. A test should check two things. A 草稿 row loads and is then marked busy. A 已收款 row runs the open check before anything is loaded.